The generated On and IL hook events wrap every reflection lookup in an explicit MethodBase cast before handing it to HookEndpointManager, and a few also cast the handler to Delegate. These casts are redundant: the lookups already return MethodBase subclasses, and the handlers are already delegates. They add noise to very long generated lines and draw redundant-cast warnings. I want the hook files, including TagExcludeRenderer, CS03_Memo, PlayerPlayback and BadelineOldsite, to pass the lookup results and handlers directly. Subscribing and unsubscribing must behave exactly as before, including when a lookup resolves nothing.

Each hook event does the same thing in its add and remove accessors. It resolves the target through typeof(...).GetConstructor or GetMethod, passing Instance, Public and NonPublic binding flags and an exact parameter Type array. It casts the result to System.Reflection.MethodBase. It then calls HookEndpointManager.Add or Remove for On hooks, or Modify or Unmodify for IL manipulators, with the event value. In the BadelineOldsite file the value is also cast to Delegate. The lookup is repeated on every add and remove rather than cached.

These casts do nothing. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The implicit reference conversion the compiler would apply is the same conversion the cast spells out. The handler types, whether the hook_* delegates or ILContext.Manipulator, are delegate types, so they convert implicitly to Delegate as well. The casts only lengthen lines that are already hard to read and trigger redundant-cast diagnostics across the generated files. So I drop them everywhere and keep the lookup expressions otherwise identical.

I could add a shared helper that resolves the member once and reuses it. The comments next to remove even discuss resolving the member again rather than caching it. That would change behaviour, though: each subscription would no longer reflect the member as it exists at that moment, and this task is meant to be purely cosmetic. Keeping the inline lookups also keeps add and remove textually symmetric. That symmetry is what makes Remove and Unmodify resolve the same member that Add and Modify were given. In PlayerPlayback I leave the now-harmless extra parentheses around the lookup alone rather than reformat unrelated text.

The null case needs care, because one comment describes it. When the signature no longer matches, GetConstructor or GetMethod returns null. The old cast passed that null along unchanged, and without the cast the same null reaches HookEndpointManager. The comment on the TagExcludeRenderer constructor hook says "the cast passes null on", which would now refer to something that no longer exists. I reword it to say the null is passed on. The other comments, about NonPublic, Instance, overload selection and add/remove symmetry, remain accurate.

The one real risk is overload resolution. With a MethodBase argument, the call bound to a particular HookEndpointManager overload. With a ConstructorInfo or MethodInfo argument, a more specific overload could win if one exists, and the same applies to dropping the Delegate cast. I expect the API exposes only the MethodBase/Delegate form for these generic methods, but I still need to check its signatures before relying on that. The change also spans further hook files, so I have to apply it uniformly and watch for any spot that uses the short MethodBase name through a using directive rather than the fully qualified form.

For verification, the project should build cleanly and no longer report redundant casts in these files. A test should subscribe and unsubscribe one On hook and one IL manipulator, for example TagExcludeRenderer.Render and the CS03_Memo constructor. It should confirm that the detour or edit takes effect after add and is gone after remove. It should also confirm that a lookup which resolves to null still fails at the same point and in the same way as before.